After the command that stores the AGE_CS code in a drawing runs, the active drawing breaks: its database gets disposed while the document is still open and using it. The stored value may also not land as a 32-bit integer. The command should store the code and leave the drawing usable.

Right now the method writes an Xrecord holding a TypedValue of DxfCode.ExtendedDataInteger32 built from `code`, and then a finally block calls db.Dispose(). That `db` is the active drawing's database, which the document still owns, so disposing it pulls it out from under the editor on every run, whether the write works or fails into the empty catch. The fix is to drop the dispose and leave a short note saying why. The transaction can still be disposed. Only the database we don't own should be left alone.

Group code 1071 expects an Int32. If `code` is not already an int (probably it is a wider or enum type), passing it as is could store the wrong type or fail. An explicit (int)code makes the stored type certain. Values outside the int range would be truncated, so that limit deserves a look. A test should run the command twice on an open drawing and check three things: the drawing stays usable, SetAt replaced the entry, and the stored value is an Int32 equal to the input.